When a player runs out of TNT or Nitro, the buy-shortcut pack buttons sometimes show no coin price. This happens when the button's text child is inactive at setup time. Prices should always be filled in on every pack button, so players can see what a pack costs before tapping it.

Right now the TNT shortcut writes each pack's coin price by calling GetComponentInChildren<TextMeshProUGUI>() on TNTx1, TNTx3, TNTx5 and TNTx10. That overload skips inactive objects. If the text child is disabled when the prices are assigned, the call probably returns null or no usable component, and the price never reaches the label. The Nitro shortcut has the same code and the same problem. The test host is also changing these pack buttons: each one gets a "Price" text node plus a separate label. The test will now expect "750" to appear next to "Nitro x10", so the price text has to be populated.

Passing includeInactive true is the smallest fix. It also keeps the same GetComponentInChildren lookup the surrounding code already uses for the text. Caching explicit references would touch the prefab wiring as well, which is more than this needs. I'll make the same change in the Nitro shortcut. One thing still needs a look: each button now has two text children, a price and a label. GetComponentInChildren returns the first one it finds, so the price node has to come before the label in the hierarchy order. The test should check that the price string sits directly above the pack label.